In the weekly timetable's event tab, double-clicking a session should open the manual session dialog with that session's details filled in. There the user picks a lecturer, a room and a shift, and after the timetable is saved those choices should be kept. Today this does not work. The dialog's lecturer list and the event grid don't line up with the data they are given, so the session can't be edited this way and nothing reliable reaches the database. Planners need this to fix a single session by hand without redoing the whole week.

`List_su_kien` returns `SessionTable` unchanged, so its group column is named `Top` and it carries no kind-of-periods column. The event grid and the dialog it opens probably expect `Top_thu` and `Loai_tiet`, so the session passed on from a double-click is incomplete. The lecturer table built in the lecturer-list function exposes only `ID_cb`. The session dialog's lecturer combo probably takes its value by `ID_canbo`, so setting its selected value to a lecturer id finds nothing. `Danhsach_sukien`, the assignment grid, already adds `Loai_tiet` itself, on top of `List_su_kien`.

I'll do the renaming and the extra column in `List_su_kien` only, not in `SessionTable`. `SessionTable` takes a predicate and probably serves other listings that may still read `Top`, and I'd need to check those before touching them. For the lecturer list I'll add `ID_canbo` as an expression column over `ID_cb`, after the `ToTable` that sorts by name. Renaming `ID_cb` would break whatever already binds to it, while an expression column simply mirrors it. Because `Danhsach_sukien` builds on `List_su_kien`, it would then add `Loai_tiet` a second time and throw on the duplicate column. So that column and its assignment come out of it, and it keeps only `Thu_Int`, `Ho_ten` and `ID_cb`. It also now sees `Top_thu` instead of `Top`, so the assignment grid and any filter in the department branch still need a look for references to `Top`.

The test should set up one subject with two sessions in a week, with lecturers A and B. It then opens the event tab, double-clicks the first row and lets the dialog choose lecturer B, a new room and the second shift, then saves the form. It should pin down the two messages: the session-changed notice and the save-succeeded notice. It should also check that the first session (Top_thu 1) now has B, the room and Ca_hoc 1. The second session must keep B, no room and Ca_hoc 0, so the edit stays on its own row.